The main form's code is hard to read and maintain. Many locals that hold file names are called strPass, strPass1, strPass2 or strPass3, which reads like a password and hides what they hold. Other names are unclear (Dinnen, dinn, xmlTXTISCHDatei, strIntervall6, tempStri, strPro), and the message box's TextChanged handler is still called textBox2_TextChanged. The code also has dead bits: unused locals, a self-assignment that does nothing, and a second protocol object created on exit. Please clean up the names and remove the dead code without changing how the program behaves.

The form uses strPass for very different things. In the constructor it holds the "TelvoLor gestartet" log text. In EinstellungenUebernehmen it holds the name of whichever ini file is being tried (Kontakt.ini, then Umsatz.ini, then Geld.ini), and it is read again further down for ServerName, Name, Email, Organization and ReplyTo. In the timer branches and Form1_FormClosing, strPass1 to strPass3 hold MailDat.txt, MailDat.xml and MailNachricht.txt, and the numbers do not match the same file from one method to the next. Since the settings code also deals with a real password, the name is misleading. I will name these by what they hold: strIniDatei for the ini file, and strDateiTXT, strDateiXML and strDateiNachricht for the three job files, used the same way in every method. The constructor log text goes straight into the call, since the variable is only used there.

The other renames follow the same idea. Dinnen and dinn become SMTPDateiVorhanden and bolVorhanden. xmlTXTISCHDatei and xmlXMLISCHDatei become TXTDateiVorhanden and XMLDateiVorhanden. strIntervall6 becomes strIntervall, datname becomes objDatei, tempStri becomes strServer2, and strPro becomes strNachricht. For strNachricht I also drop the .ToString() on txtMessage.Text, because Text is already a string. The summary above EinstellungenUebernehmen refers to strPass by name, so it has to say strIniDatei now, or the comment will describe a variable that no longer exists.

Renaming textBox2_TextChanged to txtMessage_TextChanged cannot stop at this file. The designer file subscribes txtMessage.TextChanged to the handler by name, so that line has to change at the same time or the project will not build. The handler is empty, so nothing else changes.

Then the dead code. In lstEmpfaenger_KeyUp, g = g-- does nothing: the post-decrement gives back the old value, and the assignment stores it again. Removing it keeps SelectedIndex exactly as it was. The unused h there goes too, as do ordner in AdressenEinlesen, cultures, DatVersand and the Text copy in AntwortDateiSchreiben (Inhalt is written directly), and the bol111 variable that only caught a return value. AnwendungBeenden creates its own AldaDor.Protokolle named Prot, hiding the member that the rest of the form already uses. I will drop that local so the exit log goes through the same Prot. This is probably equivalent, but I still need to check that the member is set by that point and that Protokolle keeps no state that would make a second instance behave differently.

The behaviour must not change in any visible way. The ini fallback order and the early exit when SMTPvollstaendigInIni accepts a file stay the same. The log texts and MessageBox texts keep their wording, including "Die Datei ... wurde nicht gefunden!", which still uses the XML file name. The delete order in the two timer branches stays XML first, then TXT, then the message file in the branch that has it. Form1_FormClosing still asks only when all three files exist. In the renames I must watch for a variable name that is already used in an enclosing scope, because C# rejects that. The three delete blocks each declare objDatei and bol in their own if-block, so they do not clash.

To check it, I want a clean build first, which also proves the designer wiring. By hand I would test: start with only Kontakt.ini, then only Geld.ini, and see the SMTP fields filled from the right file; press Delete in the recipient list and see the selected entry removed and the count label updated; close with all three job files present and see the question; and run a send that ends by deleting the job files and logging the exit path.